The spectra operations dialog lets the user start the logarithm operation with a base of zero or a negative number. Only a base of 1 is rejected now. Invalid bases should be refused before the operation runs, so that no meaningless or broken result spectra are produced.

The readiness check returns true once spectra are selected, a result probe is chosen, a parallel name is set when one is required, and, for operation index 6 (the logarithm), the base in numericUpDownLogBase differs from 1.0 by at least a tiny epsilon. Nothing checks the sign, so 0 or a negative base passes whenever the control's minimum allows it. A logarithm with such a base is undefined and would give NaN or infinity. I add a condition that the decimal Value is strictly greater than 0m, next to the existing near-1 test. Checking the decimal directly avoids any rounding in the ToDouble conversion.

I could instead raise the control's Minimum. But the minimum is probably shared or set elsewhere, and this check already controls whether the action is enabled, so I keep the rule here. Tests should show that 0, a negative base, and 1 all make the check false, while 2 or 0.5 make it true. Any other operation index should be unaffected. It is still worth looking at whether the computation code itself also guards against a non-positive base.